The main program no longer builds against the current core library. The core appears to now hand back the predefined date range variants and the aircraft characteristic field names as something other than a mutable List, and an aircraft action was renamed. The program should compile and behave as before, so tests can start it.

In this file, both the totals settings page builder and the "DTR" select-all branch assign DateRangeSet.GetPredefinedVariants() straight to a List<DateRangeSet>. That probably no longer compiles because the method now returns a broader collection type. I could change the locals to var or IEnumerable, since they are only iterated and projected with Select. Calling ToList() instead keeps the declared types, changes each call site very little, and gives each view its own copy rather than a reference to the core's shared predefined set. The aircraft view needs the same fix where it enumerates FieldNameFlatList, and its Capitalize case has to follow the rename to CapitalizeRegistrations.

The behaviour should stay the same. The date range codes are still listed in the core's order, and choosing "DTR" still replaces mCheckedDateRangeCodes with every predefined code. A test that runs the real program in-process should check this. It should pick the select-all date range option and confirm that every predefined code comes back checked.